The test base class has no way to wait on something that takes a variable number of frames, and no shared way to get from the main menu into a running game. Each game-scene test has to hand-roll the tap to play and guess a fixed wait. Tests should be able to wait on a condition with a time limit and start a run reliably.

Today Play offers Start, Do, Text and Shown, and the only way to let time pass is a fixed run of frames, such as the two-frame Game.Run in Start. Getting into a run takes some time: clicking hide_MainMenu_Elements on buttonEvents starts the camera's turn, and the game probably sets the MAINDONE pref to "yes" when that turn ends. A fixed wait would be either flaky or wasteful, so I want a helper that polls a condition each frame.

WaitFor takes a Func<bool> and a limit in seconds. It calls Engine.Frame until the condition holds or the frame count reaches seconds times 60, and it checks once more after the last frame. It returns a bool so the caller asserts, which keeps the failure at the test. On top of that, TapToPlay loads "GameScene", clicks the button and asserts that MAINDONE turns "yes" within 2 seconds. Tests should check that a run actually starts after the tap.